Reading a price for a product through ReadPrice never actually gives back the price. The output value stays whatever the caller passed in, and the method always reports 0, even when the database read fails. Callers need the stored price value and an accurate status so they can tell a successful read from a logged database error.

Right now ReadPrice calls GetPrice, ignores its return value, and returns its own local returnState, which is still 0. So the caller never sees the 4 for success or the 1 that GetPrice presumably returns after logging a database error. Inside GetPrice, the reader from ExecuteReader on "sp_read_Price" is closed right away without being read. That is why outPriceValue never changes.

I'll assign GetPrice's result to returnState in ReadPrice. In GetPrice, I'll call Read once and, if it returns a row, convert the first column with Convert.ToDouble before closing. I only read the first row because the procedure should give back one price. Looping over rows would hide duplicates, not fix them.

When no row comes back, outPriceValue keeps the caller's value and the status is still 4. Callers can't tell "no price" from a price equal to their default, which is worth checking later. A DBNull in the column would make Convert throw, and I need to see how the surrounding catch deals with that. I'll update the doc comments to match.

Tests should check three things: a stored price fills outPriceValue and the call returns 4, no row leaves the input value as it was, and a database failure returns 1.